The maintenance-jobs test covers the cleanup of favourite links, but it builds those links to the admin user record itself, which is not something users normally mark as a favourite. Its final check also only looks at links of that one object type, so a leftover link of any other type would go unnoticed. The test should use a realistic target, a saved view of jobs. After the jobs run, exactly the admin's link to the existing view should remain, and nothing else in the favourites table. Links of unknown users and links to views that do not exist should be gone.

Today the test prepares three `UserToFavoriteObjectLink` rows that all use the owner's own class as `ObjectType`. The first points at the owner's Guid, the second at a random Guid, and the third belongs to a user id offset by 1000 but points at the owner. To make this work it keeps the owner's business model type and Guid in outer variables. The closing assertion then filters the favourites by that type before comparing against the admin's Guid. That filter is the weak spot: it only proves something about user-typed links and says nothing about the rest of the table.

Favourites are probably meant for things like saved views, so I want the fixture to look like real data. In the setup I create a `StoredView` named "Jobs" targeting `TaskJob`. I then create the same three cases against it: the owner's link to the view, the owner's link to a random Guid, and a link from a missing user (owner id plus 1000) to the view. The three near-identical constructor calls become one loop over (user id, guid) pairs with a fixed `ObjectType` of `StoredView`. That keeps the intent visible in one line. Only the view's Guid needs to leave the closure, so the captured type variable goes away.

Because every link in the fixture now shares the same type, the final assertion can drop the type filter. It can compare all remaining `ObjectGuid` values against a single-element array holding the view's Guid. That is stricter. If setup or some other maintenance step leaves extra favourite rows, the test now fails instead of hiding them. I still need to check that nothing else in `Prepare` or the base class seeds favourite links, or the unfiltered query would pick them up.

Edge cases worth pinning down: a link whose user exists but whose target Guid does not resolve to a view must be removed. A link whose target exists but whose user is missing must also be removed. Only the link where both sides exist must survive. The cleanup logic itself probably needs a look in its own file. It has to resolve the target through `ObjectType` for stored views, not just for user objects, and the other related changes probably touch exactly that.